The TCP device discovery code is hard to read because several names no longer describe what they hold. The broadcast port constant is named as if it were about end-of-life. The discovery loop calls device records "port infos" and the converted result "work". The receive loop calls a count of remaining milliseconds a "timeSpan". The device-info validator talks about Bluetooth addresses when it is checking Ethernet MAC addresses. These are purely cosmetic problems, but they mislead anyone maintaining the discovery logic. The names should match what each value actually is, and behaviour must stay exactly the same.

In the discovery worker, GetDeviceInfos(ip.Address, 3000) returns device-info objects, but the result is called portInfos and each item portInfo. The real port info, produced by ToPortInfo(), is then called work before it is checked with PortHelper.Contains and added to ret under the _sync lock. So a variable named "portInfo" holds a device info, and the actual port info has a meaningless name. I will call the collection deviceInfos, each item deviceInfo, and the converted value portInfo. That way each name states its type and role.

The constant PortNumberEOL holds 22222, the UDP port used both for the broadcast search and for the directed query to a single address. Nothing in that usage relates to "EOL". I prefer SearchPortNumber because it describes what the port is for. A more generic name like "UdpPort" would also be accurate, but it says less. Both IPEndPoint constructions that use the constant have to follow the rename. In the receive loop, PortHelper.GetRemainingMillis returns an int that is compared to 0 and assigned to ReceiveTimeout, so it is milliseconds, not a TimeSpan. Calling it remainingMillis matches the helper it comes from.

In TcpDeviceInfo, IsValidBdAddr and its bdAddr parameter validate MacAddress against a six-pair colon-separated hex pattern. "BD address" is Bluetooth terminology, and this class describes TCP devices, so IsValidMacAddr with a macAddr parameter fits. IsValid is its only caller within the class, so I update that call too. The regex stays byte-for-byte the same. I leave it unanchored, because changing what it accepts would go beyond a rename. Since the method is private, nothing outside the class should break, but I still want to search the project for any remaining reference to PortNumberEOL or IsValidBdAddr.

All of these are local or private identifiers, so the compiler catches any missed reference and there is no public surface to worry about. A test should pin down that behaviour is unchanged. Discovery should still send to 22222, deduplicate results through PortHelper.Contains, and honour the remaining-time timeout. TcpDeviceInfo.IsValid should accept a colon-separated MAC such as one made of six hex pairs and reject one missing a pair, exactly as it does today.